Two places decide whether an open tab belongs to the table selected in the project explorer. One closes the tab when a table is renamed; the other removes it from the tabs, probably on delete. Each place spells out its own test, and the two tests have drifted apart. The rename path checks the New Table caption form "ObjectMap\<folder>\<name>" only when the node sits under "Object Map". The other path checks that caption with no such guard. Both should recognise the same tabs for the same node, so that a table's page is found and closed the same way everywhere.

Today the rename handler works out the expected caption with SelectedTableTabTitle for the old name. A tab matches if its text equals that caption. It also matches if the selected node's grandparent is "Object Map" and the text equals "ObjectMap\" plus the parent folder's text, a backslash and the name, which is the form a page made with New Table gets. The other place uses the same two captions, but it tests the folder form without checking the grandparent. So for a node outside Object Map, that path could probably match an Object Map page that happens to share a folder and table name.

I'd rather not copy the guard into the second spot. I'll pull the whole test into one private function on SpiralParent that takes the tab text and the table name and returns a Boolean. The rename loop and the removal loop then both call it, and the rule lives in one place. The rename loop currently works out the title once, before the loop. Calling the function on each pass repeats that work, but the selected node does not change between passes, and the loop exits right after RemoveAt, so the result is the same.

The removal path picks up the grandparent check, which is a real change in its behaviour. It now reads SelectedNode.Parent.Parent where it did not before. I still need to look at whether a node can reach that path with no grandparent. A test should cover three cases. A tab opened from the tree as "ObjectMap\<name>" is matched. A New Table page "ObjectMap\<folder>\<name>" is matched for an Object Map node. A TestData node does not match a same-named Object Map folder page.